The nested DatedParts class in SourceTemplateMakerBase uses a C# primary constructor, unlike the rest of the codebase. It should use conventional explicit fields and an ordinary constructor, so it reads the same as nearby code and builds with older compilers and tooling. Behaviour must not change.

Today DatedParts declares its two dependencies, an INamedParts and a DateFormatterContext, as primary-constructor parameters and reads them straight from its indexer. The indexer takes the part's value, defaulting null to an empty string. It returns the value unchanged when it is empty or when the part name does not end in "Date", ignoring case. Otherwise it parses a GenDateRange and formats it only when IsRegular holds. The primary constructor is the only thing to change. I'll store both arguments in private readonly fields, _parts and _dateFormatterContext, assign them in an explicit constructor with the same signature, and have the indexer read those fields.

Because the signature stays the same, callers elsewhere in the class should need no edits, though I still need to check where DatedParts is built. Readonly fields also state outright that the dependencies are never reassigned, which primary-constructor parameters do not. The indexer logic stays as it is, so existing tests of date formatting should still pass. A useful check is one regular date part that gets formatted and one non-date part that comes back verbatim.